Under Mono, opening this criteria dialog fails because the quota text box is bound to a plain boxed Integer with no data member. The dialog should open on Mono as it does on .NET and still show the current quota in the text box.

Today TextBoxQuota gets its value through DataBindings.Add("Text", _quota, "", …), with an empty data member that points at the boxed Integer itself. The comment above it already admits this binding only gives a snapshot: typed text never goes back to _quota, and the buttons read TextBoxQuota.Text directly. On .NET that is harmless. Mono, though, throws when a binding's data member is empty, so the dialog fails while its bindings are being set up. I could wrap the quota in a small object with a real property so a proper binding works, but nothing reads it back through the binding anyway. Setting TextBoxQuota.Text = _quota.ToString once gives the same result with no binding at all.

The other bindings, to _criteri properties such as cnd_diffQuota and the CheckBoxes, name real members and stay as they are. I'll rewrite the comment so it explains why the value is set once. A test should check that the dialog can be built and that the text box holds the starting quota.